The configurator, the sync service, the data-access layer and the business rules all carry the same redundant pattern. A local is created with `new` and then overwritten at once by a value from a call. Other locals are declared null only to be assigned and returned. String.Concat is wrapped around a string that is already concatenated, and a string element is converted again with ToString. This makes the code harder to read and creates objects for nothing. Clean these patterns up across the projects without changing any behaviour, saved configuration or connection strings.

In the configurator form, several methods make an object and then replace it on the next line. When the projects are saved, a new TenantConfigSection is built and its reference is replaced at once by element.Details. A comment even says the new instance is thrown away. The authentication and mappings setup do the same with empty lists that are replaced by the results of GetInfoAuthentication and GetInfoMappings. The connection-string writer starts dbconn as an empty ConnectionStringSettings, although both branches of the provider check assign it. The tenant-loading loop does the same with connection before GetConnectionString. GetDataBaseConn keeps a null local only to return it. None of these first values is ever read, so they only add noise and allocations.

I want each local declared where its real value comes from. For dbconn the right form is a declaration with no value. The if/else on element.Connection.Provider assigns it on both paths, so the compiler's definite-assignment check still passes. I keep the branch as it is so the SqlClient server/database form and the data-source form for other providers stay the same. The String.Concat calls wrap one argument that is already a full concatenation, so removing them leaves the connection string text unchanged. I am not moving this to string interpolation or a builder. Keeping the same `+` expressions makes it plain that the output has not changed.

In the authentication loop, strAuth comes from Split, so strAuth[x] is already a string and the extra ToString adds nothing. Removing it keeps the Trim and ToUpper comparison against InfoAuthentication.Name as it is. The Split separators '|' and ',' stay as they are.

One point needs care. In the save loop, configSection must still point at element.Details so that setting IsEncrypt to true changes the tenant's own details and not a copy. Declaring it directly from element.Details keeps that aliasing, and I reword the comment so it no longer speaks of a discarded instance. GetDataBaseConn must still throw when passed a null section. Returning the constructed object directly keeps the dereference of databaseSection, so that behaviour stays the same.

The same patterns appear elsewhere, and I want to treat them all the same way. The service's tenant-processing method has a null Synchronization local and a throwaway ConnectionStringSettings, and it has its own GetDataBaseConn. The data-access readers create a throwaway item before each reader loop and keep a temporary inside the loop when they could add ConstructGet and its siblings straight to the list. The business rules build empty lists before calling the module, hold a separate typeAuth local, create a new ConnectionStringSettings that the provider branch replaces, and make a new UserInfo that is swapped for dbUser. In UpdateUser, the user local must still alias dbUser, as in the configurator case. Other spots may have the same shape and probably need a look too.

No behaviour should change, so tests should confirm that it has not. After saving, IsEncrypt is true on each tenant's Details object. The connection string written for SqlClient and for another provider is character-for-character what it was. Authentication names are still matched case-insensitively after trimming, and unknown names are skipped. GetDataBaseConn still throws on null. The reader methods return one item per row, in order.